Under Mono, the phonebook sync window breaks when contacts are saved or when their names are recased. The actions affected are Save, upper case, first letter upper case and lower case, and each one acts on the contacts on the current page. They fail with an invalid cast because the contact panel also holds the error icon windows of the rows, and those are not contact rows. These actions should work the same under Mono as on Windows. They should touch only the contact rows and ignore anything else the panel contains.

Save and the three casing handlers (LnkUp_LinkClicked, LnkUFL_LinkClicked, LnkLW_LinkClicked) all loop over flowLayoutPanel.Controls with UCSyncPhonebook as the typed loop variable. That makes the loop cast every child, and the comment above the save loop says outright that the panel must contain only UCSyncPhonebook controls. Under Mono the panel also ends up holding the error icon windows belonging to the rows. The first one reached throws InvalidCastException, so the whole action fails, not only that one item.

I want to filter the children, not stop the icons from landing in the panel. Where those icon windows get parented is Mono's business, and the handlers only care about contact rows anyway. Controls.OfType<UCSyncPhonebook>() keeps the rows in panel order and skips everything else, which fits each loop with no other change. That means adding using System.Linq at the top of the file. I'll rewrite the save comment so it explains why the filter is there. The page-only behaviour stays the same, since the panel still holds only the current page's rows. One edge case: a page with no rows still gives an empty loop, as it does today.

It's worth checking whether anything else in the project iterates or indexes flowLayoutPanel.Controls with the same assumption. That includes counts and Controls[i] lookups, which would now count the icons too. A test should put a non-contact control into the panel and then run Save and each casing action. It should check that no exception is thrown and that only the contact rows change.